Job 53 has no test: picking a board theme the player doesn't own should buy it at its price, unlock it and select it, and picking it again later should charge nothing. Without a test, a double charge or a missed unlock could slip in unnoticed.

The test class already covers other inventory jobs, such as saving the avatar and job 54's server unlock, using GameHarness.Boot, the Await helper and Saved(game) to inspect persisted data. Job 53 has no coverage. The buy path runs through IInventoryModel.ChangeAppearence with a ChangeAppearanceData carrying a BoardThemeId. I want to check both the purchase and that it happens only once. I'll write the test against the public model and the saved state rather than internal helpers, so it pins down behaviour.

The test selects theme 2 on a fresh boot. It then asserts that PremiumCurrency on IResourcesModel is 1800, that AvailableBoardSkins in PlayerMetaData contains 2, and that BoardData.Skin is 2. The 1800 depends on the harness's starting balance and theme 2's price, which I still need to confirm in the setup. Next it switches to theme 0 and back to 2 and asserts the balance is still 1800. Going through 0 matters: re-selecting the current theme could skip the purchase logic and prove nothing about the owned-theme path.